When the same missing bundle is requested twice, e.g. "chara/missing" loaded back to back, each request should raise the network error. Nothing checks this today, so a second caller could be left waiting with no error and no callback.

The existing tests start the manager and subscribe to AssetBundleManager.OnNetworkError inside a try/finally that unsubscribes afterwards. They cover a single failing load, not repeated loads of the same name. A loader like this probably merges concurrent requests for one bundle into one download, or remembers a failure. Either way, the error could be reported once for the shared download, and the second LoadAsync caller would never hear about it. I still need to check how LoadAsync handles a name that is already in flight or has already failed.

No production code needs to change for this. I'll add a test that follows the pattern of the existing ones. It issues two LoadAsync calls for "chara/missing" with empty callbacks and counts OnNetworkError invocations. Then it asserts that Engine.RunUntil reaches a count of exactly two within its 600 limit. Unsubscribing in finally keeps the handler from leaking into other tests.